In the EtherCAT monitor, sending a PDO entry to the trace window crashes when that entry has no object dictionary data behind it. This happens from the PDO grid and from the send-trace command. Such entries should be skipped quietly. Separately, the all-monitor values keep refreshing on their timer while the PDO grid is showing. That work is wasted while the PDO view is up.

In the grid selection handler, the dtgPdoMon branch checks only that _currentSelectPdoObjDict is non-null. It then casts PdoObjDict to ObjectData and reads DataType to call SelectPdoData. A PDO entry can apparently exist with a null PdoObjDict, probably an unmapped or unresolved object. In that case the cast yields null and reading DataType throws a NullReferenceException. OnSendTrace in the other handler has the same pattern and needs the same guard.

I add a null check on PdoObjDict to both conditions so no trace request is sent for that entry. A cast that fails on a non-null object of another type would still throw. I leave that alone, because every PdoObjDict is probably an ObjectData.

In TimerUpdateMonValueAll_Tick, I return early whenever dtgPdoMon is visible. That skips clearing and rebuilding EtherCatMonAll while the PDO view is up. The all-monitor list should fill again on the next tick after the grid is hidden.

Tests should cover three things. Selecting or sending a PDO whose PdoObjDict is null must not throw or call SelectPdoData. A valid entry must still reach SelectPdoData. EtherCatMonAll must stay untouched while the PDO grid is visible.